The thermostat control updates its mode label and icon when the system mode changes to off, heating or cooling, but its on/off state doesn't follow. Anything bound to that state shows stale information. The on/off state should always match the reported mode.

Right now the mode switch in the thermostat control handles the codes "00", "01" and "02". Each case sets ModeValue from a localized string and ModeImage from an SVG, and nothing else. IsThermostatOn is left as it was, so if the device reports off while the flag says on, or the reverse, any UI driven by IsThermostatOn probably goes out of sync. I'll set the flag right inside each case: false for "00", true for the heating and cooling codes. That keeps all of the mode-to-state mapping in one place. The alternative is to work out the flag later from ModeValue, but that would mean comparing against localized strings, which is fragile.

Some things stay unchanged. A code outside the three cases still leaves every property alone, including the flag, which seems acceptable. I should check that IsThermostatOn raises change notifications, and that any toggle handler writing to it doesn't fire a command back to the device when the value is only updated from a report. A test should feed each of the three codes and confirm the flag along with the label and image.